The image resizer builds every file and folder path by gluing a hard-coded backslash between the directory and the name. This covers the default "Resized" output folder, the check for files already in the output folder, the input and output file paths, and the preview thumbnail. As a result, paths come out wrong whenever the separator isn't a backslash, or when the chosen directory already ends in one, as a drive root like "C:\" does. Paths should be built correctly in every one of these places.

Right now, when OutputDir is empty, the code defaults it to InputDir plus "\\Resized". The filename listing builds a FileInfo from OutputDir + "\\" + fi.Name to decide whether to hide already-processed files. The resize loop forms inputFilename and outputFilename the same way, and the filename-change handler opens the thumbnail Bitmap from InputDir + "\\" + e.filename. Each of these assumes a Windows separator and a directory string with no trailing separator. A root directory like "C:\" yields a doubled backslash. On a platform that uses "/", every path is wrong, so the suppressExisting check silently never matches and the resize and preview fail to find their files.

I'll switch all five spots to Path.Combine. It uses the platform separator and doesn't add a second one when the directory already ends in one. I could strip trailing separators and keep concatenating, or use Path.DirectorySeparatorChar, but that would just rebuild what Path.Combine already handles. It also keeps every site consistent. One edge to watch: Path.Combine returns the second argument unchanged if it's rooted. That should be fine, because these are bare file names from the directory listing and list box. Path is in System.IO, which the FileInfo use suggests is probably already imported, though that's worth confirming. Elsewhere in the project there may be other hand-built paths that still need a look.

A test should cover several things: an input directory given with and without a trailing separator, the default output folder resolving to a "Resized" subfolder, the "Show Unprocessed Files Only" filter hiding a file that exists in the output folder, and the input and output paths pointing at real files.